Each test file signs in through its own copy of the same sign-in steps, and the copies have drifted. One sleeps 3.5 s after the home screen appears. Another polls the database for a cool-down record. A third has a generic variant. Most callers then wait for the home screen again themselves. Some tests also add fixed delays after a restart or in cleanup. This makes the suite slow, duplicated and inconsistent. I want one shared way to sign in as a given user that returns the expected home screen, and no tests that rely on fixed sleeps timed to the home screen's start-up work.

Today this file has a private `SignInAsync(app, user, password)`. It waits for `SignInViewModel`, sets Username and Password, runs `SignInCommand`, and waits until `Presenter.Current` is a `HomeBaseViewModel`. It then sleeps 3500 ms, because its comment says the home screen's version check and clean-up start 3 s after it shows. The merchandiser callers then call `WaitForAsync<HomeMerchandiserViewModel>()` to get the home screen, while the promoter's caller goes on to `PromoterTasksAsync`. The restart test also sleeps 3500 ms after `RestartAsync`. The visit-based tests have a near-identical helper that instead polls for an `ExpiryCheck_101` `CoolDownRecord`, with a comment saying the checks start a second after the home screen. So the copies do not even agree on the timing. The sign-in-only test helper is generic and returns the home, and another file inlines the steps outright.

The need is twofold. First, the same four presenter steps live in several places, each with its own idea of what "signed in" means. Second, the fixed delays add several seconds per test and are guesses about a timer inside the app. They exist only so a test does not end and close the database while start-up work is still running. A sleep does not fix that race. It only makes it less likely, and it goes stale as soon as the app's timing changes.

The sign-in belongs on `AppHost`, next to `WaitForAsync`, as `SignInAsync<T>(username, password)` constrained to `HomeBaseViewModel`. It does the four steps and returns `WaitForAsync<T>()`, so callers get the typed home screen in one line. I could have kept a shared helper that still waits for the cool-down record, but that ties every sign-in to one side effect of one role's start-up. The sign-in tests that care about the clean-up already have their own `WaitForCleanupAsync`, so that wait stays explicit where it is actually asserted on.

Dropping the sleeps is only sound if ending a test while the home screen's start-up work is pending no longer breaks anything. I still need to confirm how teardown and restart handle that work in flight. The visit tests' `SettleAsync(2000)` in the finally block stays, but its extra 1500 ms delay goes, for the same reason. `CheckedInPromoterAsync` now passes `HomePromoterViewModel`, so it also asserts the promoter lands on the right home rather than any `HomeBaseViewModel`. The restart test goes straight to `PromoterTasksAsync` after `RestartAsync`, which probably waits for its own screen anyway.

Other callers have to move too. The visit helpers, the supervisor outlet test, the sign-in suite's `SignInAsync<T>(app, …)` calls, and the sync tests' inlined sign-in should all use the shared method. Each private copy goes away so nothing drifts again. The update-prompt test signs in expecting `HomePromoterViewModel` and then waits for `UpdateViewModel`. I should check that the home screen is reached before the update screen replaces it, or `WaitForAsync<T>` could miss it.

For testing, the existing suites are the check. Every test that signs in must still pass without the delays. Running them repeatedly would show whether a closed-database failure comes back at teardown. The clean-up test should still see old entries dropped through its explicit wait, and the side-menu test should still get the right menu per role through the generic `HomeBaseViewModel` call.